Selecting the Build button in the navigation bar today shows an empty content area, because Build has no page registered. Build should open its own page the way Home, Analyze, Split, Batch and Summary do, so the button does something useful once its group is shown.

Right now the constructor fills _pages for NavHome, NavAnalyze, NavSplit, NavBatch and NavSummary, and gives highlight bars to those plus NavRename and NavBuild. The selection handler sets PageHost.Content to _pages[sel] when the key exists and to null otherwise. So picking Build lights its bar but clears the host. The fix is to register a page for NavBuild alongside the others, using a BuildPage class that probably still needs to be written or checked. I prefer this to special-casing Build in the selection handler, because the dictionary lookup already covers every page-backed button.

Rename stays without a page, so its null fallback remains correct. Both comments that cite Build as a page-less example are now wrong and need rewording so they name only Rename. A test should check that selecting Build puts a BuildPage in PageHost, that selecting Rename still clears it, and that the Build bar still highlights.